Several local variables in this activity have terse or cryptic names. The clearest case is `ad` for the AlertDialog shown when permissions are denied and again when the user tries to share before saving. It reads like "advertisement" and makes the dialog code harder to follow. Rename these locals to descriptive names so the code reads clearly. Keep the behaviour exactly the same: same messages, same cancel rules, same button actions.

Two dialogs in this activity go in a local called `ad`. In the permission callback, when `granted` is false, `ad` holds a dialog that cannot be cancelled and whose OK button calls `Finish()`. In `ShareMemeButtonOnClick`, when `imageMeme.lastSavedPath` is null or empty, `ad` holds a cancelable dialog whose OK button dismisses it. Nothing is wrong at runtime. The problem is readability: `ad` is easy to read as an advertisement, and the name says nothing about the object. I'm renaming it to `alert` in both places.

The share handler's lambda captures the variable (`alert.Dismiss()`), so that reference has to change along with the declaration. Because the variable is local and declared with `var`, the rename cannot leak outside the method. The same cleanup fits other files, where names like `options2`, `res` and `canvasC` become `sampleOptions`, `points` and `squareCanvas`. Since this is a pure rename, there is no new behaviour to test. The thing to confirm is that everything still compiles and the two dialogs behave as before. Denying permissions should still show a non-cancelable message and close the activity on OK. Sharing with no saved meme should still show the "Please save a meme before sharing it." prompt, which can be dismissed.